The record browsers each report the outcome of a delete or a detail-dialog edit with their own ad hoc result names. This one uses None, RecDeleted, Concurrency and RecOk, while others use Matched, Successful, OkDelete, UpdatedByOthers, RecTimeConflict and more, all for the same few situations. That makes ShowRecDetailResult and the insert/open loops hard to reason about and easy to get wrong.

Every browser should report its outcome with one shared set of names: an initial or unchanged state, "deleted by someone else", "changed by someone else", and success. Shared helpers such as ChangeLog and FileStoreUtils should also resolve unambiguously to the RalbeRio.Data.UI versions.

Today this browser's delete handler starts with RecResults.None. Inside the transaction it reads the row's timestamp. If nothing comes back, it reports RecDeleted. If the timestamp differs from the grid's copy, it reports Concurrency. Otherwise it runs the delete and reports RecOk. On any exception it rolls back, resets to None and rethrows. InvokeDetailDialog follows the same pattern. It refreshes the grid when the result is not None, clears CompletionId on RecDeleted, and jumps to the saved id on RecOk. It returns true only for RecOk, which keeps cyclic insert and multi-open going.

The problem is not the logic but the vocabulary. The same three situations go by different names in every browser. The Sales sibling uses Matched and Successful. The Registrar browsers use DeletedByOthers, UpdatedByOthers, OkDelete, OkNew, NotFoundRecord, OverLock and RefreshAll. Procurement uses Undefined, RecNotExists, RecTimeConflict, RecInserted and RecUnchanged. I am collapsing the enum to one small set: Initial for the untouched state, Deleted for "the row is gone", Changed for "the timestamp no longer matches", Success for a completed save or delete, and Aborted where a check fails before the dialog opens.

A trap here is that RecDeleted meant "someone else removed it" in this file. In Procurement, though, RecDeleted meant "I deleted it successfully". So I cannot rename mechanically. Each call site has to be mapped by meaning. In this file RecDeleted becomes Deleted, Concurrency becomes Changed, RecOk becomes Success, and None becomes Initial. The switch in InvokeDetailDialog and its boolean return follow the same mapping. The control flow stays identical, including the rollback-and-rethrow path, which I am not touching.

The enum definition itself has to shrink to the new members. ShowRecDetailResult probably switches on the old names and needs a look so that each new value still produces the right message. Any loop that tests the result, such as Procurement's insert loop, must now compare against Success. Alongside this I am adding file-level aliases for ChangeLog and FileStoreUtils pointing at RalbeRio.Data.UI. Some browsers instead fully qualify those calls. That suggests a same-named type is probably visible in another namespace now, and the bare names would otherwise become ambiguous.

Most of the safety here comes from compiling. Any leftover old member name fails the build, which catches missed call sites. Behavioural tests should pin down the delete path. A missing row must yield Deleted, a timestamp mismatch must yield Changed without deleting, and a matching timestamp must delete and yield Success. After an exception the result should be Initial. InvokeDetailDialog should return true only on Success and clear CompletionId on Deleted.